Every test that needs game data repeats the same setup: build the data from data/ into a temporary assets folder, then point the streaming-assets and save paths at it. The copies have already started to differ. I want one shared setup that all tests use, so the data path and the fresh-folder behaviour are decided in one place.

Right now the prestige bonus test creates a temp directory, runs MakeGameData.Run from "../../../../data" relative to AppContext.BaseDirectory into assets/Data/GameData.GAME_DATA_PATH, and sets Application.streamingAssetsPath and persistentDataPath. SaveTests and CasinoRuleTests have the same four lines. RoomRuleTests and GameDataTests keep their own DataDir field for it. GameDataTests and AchievementTests never set persistentDataPath, so they may share a save folder with whatever ran before them.

I'll move the four lines into one static helper and call it from each spot. A shared xUnit fixture or base class would not work well here, because the callers run setup at different times: in a constructor in RoomRuleTests, behind a once-only instance guard in CasinoRuleTests, and inside the test body elsewhere. A plain call keeps each of those timings as it is. Each call still makes new temp folders, so tests stay isolated. The two tests that never set the save path will now get a fresh one too, which should only help. The existing tests are the check: the prestige test still has to load the data and give the same bonus numbers, and the save and room tests have to keep passing.